Custom-adapter write requests have no test showing that the outgoing frame comes out right. A value has to be scaled, placed in the data content, and followed by a Modbus CRC. Non-numeric input must produce no frame at all. A wrong byte here goes straight to a device, so I want one test that pins the exact frame.

The write path for a custom item runs through `CalcReqData` on `AdapterWriteCustomItem`. It starts from `ListInitValue` and lets each `SingleDataWrite` turn the set value into `value * Factor + Offset`. The default format is big-endian `uint16`, replacing bytes from `Pos / 8`. `AdapterCheck.CalcCheck` then computes the check over a range and inserts the result. Several independent pieces each hold an index convention, so a small case that crosses all of them catches the most. I use head "01 06" and init data "00 0A 00 00". `Pos` "16" should land on byte 2 of the data, and a factor of 10 on "12.3" should give 123, which is 00 7B. The check runs from `ReqHeadSeq` 0 to `DataContentEnd`, so it covers six bytes. It is inserted at `DataContentEndAdd1`, which appends it. The whole frame is asserted byte for byte.

A fractional input scaled to an integer also probes how the double result becomes `uint16`, since 12.3 times 10 may not be exactly 123 in floating point. I add a second assertion for "abc". `GetCalcValue` rejects text that does not parse as a number, so the frame should come back empty rather than half-built. The test sits in `DeviceTests` next to the existing device cases.